Four user controls (Inventur, EAN search, Sonderpreise, Kundenbestellung) each carry the same Mono workaround for BindingSource DataMember resolution: clear it at construction, set it once frmHaupt assigns the DataSet. The duplication should go, with one shared, documented place for the workaround and identical behaviour.

Today each of UCInventur, UCEANSuche, UCSonderpreise and UCKundenbestellung does the same thing. Its constructor sets the child BindingSource's DataMember to "", and a Handles BSMain.DataSourceChanged method sets it to the table name ("Inventur", "Artikel", "Sonderpreis", and for Kundenbestellung both "Artikel" and "Lieferant"). The reason is that Mono reads the DataMember as empty if BSMain does not yet hold the DataSet. Each control repeats the explaining comment, and a future control would copy it again.

I'll add a helper to the global module, taking BSMain, the child BindingSource and the table name. It clears DataMember and attaches a lambda via AddHandler, which replaces the Handles method. That fits the per-source use in UCKundenbestellung (two calls), and the comment lives in one place. The handler fires again on every DataSourceChanged, as before, so a repeated start of the Inventur still just reassigns the same member. Handlers are never removed, but the controls own both sources, so lifetimes match. A check should confirm the grids bind correctly under Mono after frmHaupt sets the DataSet.